The query-type test that exercises saved searches builds its saved search from a hand-written JSON string with raw numbers for the search criteria and an inline database block. This is brittle: a renamed property or a changed enum value would silently produce a saved search that no longer means what the test intends, and other tests cannot reuse the setup. I want saved searches in these tests to be defined from the typed search-parameter model, through the same serialization the application uses, with a reusable setup.

Right now the test opens its own context from `dbFactory`, creates a `SavedSearch` for model "items" under `org` and `user`, and fills `SearchParameters` with an interpolated raw-string literal. That literal hard-codes a field criterion of `1` for `StatusId` with value 3, plus a form criterion cast from `FormSearchTypes.GreaterThan` on "n" with value "4". The `1` is a bare number, so the reader has to know which enum member it maps to. The property names are free text too, and nothing ties them to `SavedSearchParamsViewModel`.

I will add a private helper on the test class. It takes a model name and a `SavedSearchParamsViewModel`, serializes the parameters with the class's `json` serializer, saves the entity with `SaveChangesNoHistory`, and returns the id. The name simply reuses the model string. The test then builds its parameters with the `Field` and `Custom` builders the class probably already has, using `FormSearchTypes.IsNot` for the status field and `GreaterThan` for the form field. Serializing the typed model is better than keeping a string and swapping numbers for enum casts. The stored JSON then matches whatever shape the app itself writes, so renames are caught at compile time.

The thing to verify is that `IsNot` really is the criterion the old `1` meant, and that `Field` and `Custom` produce the same Model/Name values as before ("StatusId" with 3, "n" with "4"). If they don't, the expected ids from `FindIds` change. The assertions on the Mongo query result should stay as they are. Passing with the unchanged expectations is what pins down that the refactor keeps the behaviour.